Injecting JavaScript whose stripped form is not a promise breaks today. A script like "await 5", or one that throws synchronously, gets no answer back through the callback. Any awaited value should return its result, and any failure should come back as an error object, so callers always get a reply.

Right now the callback script appends .then(...).catch(...) directly to jsScripte. That only works if the stripped expression evaluates to a promise. For "await Promise.resolve(5)" it does. For "await 5" the result is 5, the number literal 5.then(...) does not parse, and the message handler never receives a post. The same is true when the expression throws synchronously: the exception escapes before any .catch is attached, so the callback is never called and the wait for a result can only end by its timeout, if there is one.

I can fix this in the script itself by starting the chain with Promise.resolve().then(() => jsScripte). A plain value then gets wrapped, a promise gets adopted, and a synchronous throw becomes a rejection that .catch turns into { error: error.message }. I prefer this to checking in C# whether the script looks like a promise, which would be fragile. One edge case remains: a script that fails to parse still can't be caught this way, so probably nothing posts back for it either. Also, error.message is undefined when a non-Error value is thrown. Tests should check that "await 5" returns 5, "await Promise.resolve(5)" returns 5, and both a rejection and a synchronous throw return an object with an error field.